When a battle ends, the game-over screen turns on but does nothing else. The match never pays out. The player gets no coins in the save for winning or losing, and the coins picked up during the match are lost. The panel also does not say whether the player won or how many coins they earned. What I want: at game over, pay the settings' win or lose coins plus the collected coins into the saved user data, and show "You win" or "You lose" with the amount earned as "+N". The payment must still be there after the save is reloaded.

Right now the battle host wires gameOverEvent to a lambda. It activates a bare GameOverPanel child and writes "Game over: <result>" into the RoundResult text. Nothing touches UserData, so a finished match never pays coins, and the panel carries no result of its own. The existing three-round test depends on that: it expects the third entry to read "Game over: PlayerWin" and then checks that GameOverPanel exists.

I want the payout to be game code, not host glue, so a real player gets it too. That means a component on the panel with a Show method. It decides win or loss through RoundResultUtility.DoesPlayerWin on the roundResult variable. It adds winCoins or loseCoins from GameSettings.activeSettings to collectCoinCount's value, then calls UserData.AddCoins and Save, activates itself and fills its Result and Coins texts. The host only builds the panel with those parts, hands it the IntVariables, and routes gameOverEvent to Show. The round-end message still fires for round 3, so RoundResult now ends at "Round 3: PlayerWin, coins 0" rather than a game-over line.

Because Show replaces the lambda, the old test changes in two places. Its third expected string becomes the round-3 line, and it waits for World.Active("GameOverPanel") instead of checking that the object exists, since the panel now comes up after the round-end text. I also want a theory covering both outcomes. It applies one collected coin, plays two rounds, and knocks the loser's gyros Out each time. It then asserts the panel's texts, and after UserData.Destroy and Create it asserts the saved coins: 101 for a win and 11 for a loss. Those totals only hold if the default settings give 100 and 10; I still need to check that. A reload that still shows the coins proves that Save happened, not just the in-memory add.

While I'm in the host, the drag test's manual Began, wait, Ended sequence can become a held touch. The touch command gains an optional seconds argument that sends Stationary frames for that long, so the test runs "touch 500 900 1" and still checks the movement along the arrow.